This window no longer builds against the current windowing base layer. Dialog results still use the old MsgBoxResult constants, and the error-list header uses a generic TupleList form the library no longer accepts. The window should compile and behave as before: imports accepted on OK, and the error list closed when the window goes away.

The window compares and ends dialogs with MsgBoxResult.MB_OK in two places. One is the cleanup that closes the non-modal errorWin so it doesn't outlive this window. The other is the ExcelColumnImportWindow DoModal check that adds the imported numbers to the query. The sibling windows are moving to a single IDOK result, whether they used DLGSTATE.DIALOG_OK, DialogResult.OK, ID_OK or Result.OK. They also use the two-type-argument DoModal<TWindow, TParams>(null, param) form, which this file already uses. So the only edits here are swapping MB_OK for IDOK and building Head as a plain TupleList with the same string pairs ("order_no", "信息") and ("error", "错误原因"). I'm not adding a local alias for MsgBoxResult, because every other window is converging on the same constant.

The non-generic TupleList has to accept the collection-initializer pairs. That still needs a look in the library, as does whether IDOK is reachable from this base class. A test should check that confirming the import dialog still runs the search with the column data, and that closing the window also closes an open errorWin.